The generated Ebx value types compute GetHashCode with an FNV-style fold, but each one spells out the seed and prime as raw literals, and they are written inconsistently. Some use -2128831035, others (int)2166136261 or an unchecked cast of 2166136261u, with 16777619 repeated on every line. That is hard to read and easy to get wrong when new types or fields are added. I want one shared definition of the FNV seed and prime that every hashing type uses. Every existing hash value must stay exactly the same.

Today this GetHashCode seeds `result` with the literal -2128831035. It then folds sixteen fields in declaration order, from Hit through HitExplosionShockwaveImpulse, each as `result*16777619 ^ field.GetHashCode()`. The other value types do the same fold but write the seed differently. Some use (int)2166136261 inside an unchecked block, some use unchecked((int)2166136261u * 16777619), and some use unchecked(-2128831035 * 16777619). These are all the same 32-bit value, since 2166136261 minus 2^32 is -2128831035. Still, a reader has to check that each time. Several comments also call this FNV-1a, while the code multiplies before it XORs. The real problem is repetition: the magic numbers are scattered across many files, which makes it easy for a typo to creep in.

My plan is a small shared holder, FNV1Hash, with Init and Prime as int constants. Init must hold the wrapped value -2128831035 and Prime must hold 16777619. Each hashing type then refers to these names instead of literals. I am keeping the per-type fold itself, not moving to a generic helper or HashCode.Combine. Those would change the resulting values, and the comments in these types stress that field order and exact mixing define the hash. Here that means the seed line and the sixteen multiplier terms change, and the field order stays exactly as it is.

Overflow behaviour needs care. If Init and Prime are compile-time constants, then in the one-line variants unchecked(FNV1Hash.Init * FNV1Hash.Prime) becomes a constant expression. That is fine inside unchecked and still wraps the same way. One variant's comment notes that only the seed product is unchecked, and the later multiplications follow the project's overflow setting. Swapping in named constants does not change that split. Init itself has to be declared so the 2166136261 cast does not fail in a checked constant context, so it should be written as the negative literal or with an unchecked cast. Whether this particular method sits inside an unchecked block still needs a look.

Every type that currently uses these literals should switch over, including the ones not yet touched. A test should pin FNV1Hash.Init to -2128831035 and FNV1Hash.Prime to 16777619. It should also compute GetHashCode for a few fixed instances, this type among them, and assert that the results match the values from the old literal-based formula.